When two windows ask the server whether a nick is online at nearly the same time, the window that asked second can take the first window's reply as its own. It then shows "not in chat" for a nick that is actually online, or the reverse. Each window should act only on the reply to its own request, so that presence results are reliable when several windows check at once.

In this form's ISON handler, any reply that arrives while mRequestingNick is true is taken as the answer. The flag is then cleared, so only the first reply after the button click is used. The ISON event goes to every listening window, and ChatManager.IsNickOn returns nothing. A reply to another window's earlier request therefore looks exactly like our own. The private chat window has the same problem: its timer tick sets the flag, and any reply clears it or reports the nick gone.

Matching replies by nick content doesn't work, because an empty reply carries no nick. The server answers ISON requests in the order they were asked, so counting works instead. ChatManager keeps a pending count, resets it on connect and decrements it on each answer. IsNickOn returns how many replies are still ahead of this one. Each window stores that number and skips that many replies before it looks at mRequestingNick. The comment that says a reply arriving before the flag is set would be ignored stays as it is. Tests should cover two cases. First, a preceding request for an offline nick must not make the room form print "not found". Second, two private windows ticking back to back must each get their own reply, and the staying window's timer must remain enabled.